Two public method names are misspelled: the download utility's retry method reads "RetryAttemp…" and the network manager's protobuf check reads "IsEnableProtobug". The typos make the API harder to search for and read, and they look like a bug. Both should be spelled correctly, and every caller should keep working.

When a download fails or the WWW reports an error, the download utility disposes the request and calls its retry method. That method's name, RetryAttempDownloadFile, is missing a "t". Its comment says retryCount counts retries, so the default maxRetry of 3 allows four attempts in total, after which resultCallback receives null. Renaming the method changes none of that. The argument list (url, callbacks, timeout, maxRetry, retryCount) stays the same, so nothing can shift. Separately, AvNetworkManager exposes IsEnableProtobug, which just returns useProtobuf and should plainly read IsEnableProtobuf.

A straight rename fits better than keeping the old names as forwarding aliases. Both methods are public, but I'll search the project for callers rather than assume they are all internal. The protobuf check is called from ResultOnlineController, MultiPlayerJoinRoomHandler and a PianoChallenge controller, and each of those calls has to be updated in the same change. I also need to search for any other calls to the retry method, including string-based invocations, because those would still compile after the rename and then fail at runtime. A successful build is the main check. A retry test should still see exactly maxRetry + 1 attempts before the null callback.